This file and several related ones import namespaces they no longer use: the Base wizard, controller and view-model namespaces, the Base Win objects namespace and the GST Win views namespace. These leftover imports hide the files' real dependencies and hinder loosening the GST module's ties to those Base and Win projects. They should go, with no change in behaviour.

Near the top of this file sit using directives for PelriNo.Base.BO.Wizard, its Controllers and ViewModels sub-namespaces, PelriNo.Base.Win.WinObjects and PelriNo.GST.Win.Views. As far as I can tell nothing in the file still uses a type from them. The code that once did was probably moved or deleted, and the imports stayed behind. I'll drop all five and keep the DevExpress imports and PelriNo.GST.BO. Sibling files carry the same stale imports, including PelriNo.Base.BO, the Base Win controller and editor namespaces and PelriNo.GST.BO.Sales, so I'll clean those in the same pass.

The risk is a type that quietly resolves through one of these namespaces, such as a wizard view model or a Win view class referred to by its short name. Before deleting I'll search each file for such names. A full build is the real check, because a missing import breaks compilation. An extension method from one of these namespaces would also break compilation, so I'll look for those too. No runtime behaviour changes, so the only test is that the solution compiles as it did before.